In the makeup scene, dragging a paint item and releasing it away from the face still counts as a finished stroke. The end-of-paint effect plays, and the look is treated as changed, even though nothing was painted on the face or eyelashes. A stroke that never touched the face should count for nothing. Strokes that did paint, and worn items such as eye styles that never try to paint, should behave as they do now.

Right now the paint handler casts a ray from the screen position against either the eyelash collider or the head collider, depending on the category. On a hit it paints at `hit.textureCoord` and plays the paint effect. On a miss it simply returns. The paint-end handler ends the stroke on the current executor's `PaintKit`. It then calls `PlayPaintEndEffect` whenever the current item's category matches, and it has no idea whether the stroke ever landed. That is the cause. `PlayPaintEndEffect` is probably what records the makeup change, so a drag that stays off the face still counts.

I plan to track two flags per stroke in `TallenorMakeupControl`. The first notes that paint was asked for. I set it just before the raycast, after the earlier early-return checks. The second notes that paint met the face, and I set it only after `Paint` succeeds. At paint end I play the effect only if the stroke painted or never asked to paint. Then I reset both flags. The "never asked" case matters because worn items such as eye styles have no paint kit and never reach the raycast. Their end signal must still count. A single "painted" flag would break them. Resetting in the end handler keeps a missed stroke from leaking into the next one. The class summary should describe this rule.

A test should drag a paint item well off the face twice and then leave the scene. It should assert that the coins come to 400 and that Makeup is not among the changed styling state types. A stroke that does reach the eye area should still count.